The drop loop in BaseEnemy's death handling names its spawned object `memory`. That tells a reader nothing, and since the object is an energy or gem pickup the name actively misleads. The local should have a name that says what it holds, so the drop code is easy to follow.

When an enemy dies, the loop runs `energyCount` times. Each pass instantiates either `gemPrefab` (while `Player.main.ultAttack.isUlting()`) or `energyPrefab` at `spawnPos` under `transform.parent`. It then takes the `RoomEntity` from the new object, sets its `room` and adds it to `room.entities`. The instance is stored in a variable called `memory`. It is unclear why it has that name, and it does not describe a pickup. The same tidy-up is happening across the codebase, where vague names such as `e`, `i`, `num` and `refillAmt` are getting descriptive names.

I'm renaming `memory` to `pickup`, because it covers both the gem and the energy case. A name like `energy` would be wrong while ulting. This is purely a local rename with two uses in one loop body, so behaviour stays identical and no other file needs to change. There is no new logic to test. A compile check, plus confirming that enemies still drop pickups that register with the room, is enough.